The calibration reply check in the OmniCure LX500 light controller no longer builds. It still compares the controller and sensor error statuses against `NoError`, but the LX500 and LS100 calibration error enums now use `Success` for the no-error case. The check needs updating so it keeps accepting a successful reply.

Today the reply counts as successful only when `ErrorStatusLightController` equals `LX500CalibrationErrorEnum.NoError` and `ErrorStatusLightSensor` is either `LS100CalibrationErrorEnum.NoError` or `CalibrationDueDateExpired`. The comment above the check says an expired sensor date only logs at info level and other errors only log an error, and neither fails the reply. The two calibration error enums now name their no-error member `Success`. That fits the other changes going on around this controller, such as the exposure-time argument names, the lens lookup through `LightHead.Lenses`, and head status checks moving to `HasCriticalError()` and `HasNonCriticalError()`.

The fix is to rename the enum references to `Success` and keep the logic exactly as it is. I'm not adding a helper or reshaping the condition, because the only goal is to compile against the renamed members. The `CalibrationDueDateExpired` branch has to stay as it is. It is the edge case where the sensor is out of date but the controller is fine, and that case must still pass.

Any other uses of `NoError` from these enums elsewhere in the project probably need the same rename, and I still need to look for them. A test should check three cases:
- Success/Success passes.
- Success/CalibrationDueDateExpired passes and logs at info level.
- Any other controller or sensor status takes the else path.